Short images can't be convolved with a pair of masks the way Single images can. Callers who hold Short data have to convert to Single, convolve and convert back by hand, with or without a block size. The two-mask convolution should accept and return Short images directly.

The library already has two-mask Convolution overloads for Single(,) images, one taking just MaskArr1 and MaskArr2 and one also taking a BlockSize. There are no Short(,) counterparts, so a caller with Short data must do the ToSingle/ToShort round-trip themselves. This looks like part of a wider effort to give Short images the same coverage as Single ones. Other files probably get Short overloads too, such as the threshold and ceiling routines elsewhere.

I won't duplicate the convolution loop for Short. I'll add thin overloads that call ToSingle, pass the masks and optional BlockSize to the existing Single routine, and then call ToShort. That keeps one arithmetic path. It costs two array copies, which I accept. How ToShort rounds and clamps values outside the Short range decides the result, so I still need to check it. A test should confirm that each Short overload matches ToShort of the Single result for the same masks and block size. It should also cover a result that goes past Short's limits.